In the scene setup, two objects are only half wired. Bat's notification panel appears on the HUD but has no way to close itself, so it probably stays up indefinitely. The hardware shop tutorial object has no quest arrow pointing to the shop. Both should behave as in the real game: the bat panel closes on its own, and the shop's arrow exists but starts switched off.

Right now the HUD setup creates BatNotificationManager with its BatPanel object (inactive) and the BatText text, but nothing on the panel listens for the end of its animation. The real panel carries a BatNotificationPanelManager whose HandleClose is called from an animation event, so I add that component to bat.BatNotficationPanel and register a clip event calling "HandleClose" at 3f through the ClipEvent helper. I could have closed the panel from the manager with a timer. That would not match how the panel is actually driven, and the event route also exercises the real close path. I should still check what HandleClose expects, for example whether it sets the panel inactive or calls back into the manager.

For the hardware shop, the HardwareShopTutorial object is currently created inline with only HardwareShopTutorialManager. The tutorial probably turns on a Target component on that same object to show the quest arrow, so I pull the object into a local and add a Target with enabled = false before adding the manager. The indicator wiring stays the same.

A test should check two things. First, after showing a bat notification and waiting past 3 seconds, the panel is closed. Second, the shop's Target starts disabled and becomes enabled when the tutorial advances.